This file still references several Apollo managed interop namespaces, and one boundary-condition location check passes solution and item types that no longer match what `NominalBoundaryConditionDef.UsePartLocationWrapper` expects. I want the project to build again against the reworked boundary-condition and solution-type enums, with the same convection-location behavior as before.

The location-assertion code checks `NominalBoundaryConditionDef.UsePartLocationWrapper(solutionItemWrapper.ItemType, solutionWrapper.SolutionType)` together with `locationPair.Second == SurfaceLocationWrapper.AllSurfaces`. If both hold, it adds a `PartLocationWrapper`. Elsewhere the project is moving to `BoundaryConditionType` (with names like `Force` and `Convection`) and `SrSolutionType`. The wrapper's `ItemType` and `SolutionType` are probably still the older Apollo types, so this call no longer binds. I'll cast explicitly to `BoundaryConditionType` and `SrSolutionType` at the call site, as the other files already do with `(SrSolutionType)` casts. Changing the wrapper's property types would spread into code I haven't checked yet.

The casts only give correct results if the numeric values of the old and new enums line up for every member. That needs a look, especially for convection item types. The usings for `ApolloInterfaceManaged`, `ApolloMeshingInterfaceManaged`, `NominalApolloSolutionDefinitionManaged` and `SilSolutionManaged` can probably go. A test should confirm that a convection condition selected by part with all surfaces still produces a part location, and that one with only some surfaces does not.